The timetable view misbehaves when its data context changes more than once. Subscriptions to the old view model's refresh signal stay alive, so earlier schedules keep redrawing the grid and build up over time. Separately, a schedule event whose color text cannot be parsed makes drawing throw instead of drawing the event without its colored strip. The timetable should follow only the current view model and tolerate bad color values.

Right now the DataContextChanged handler assigns ViewModel, sets OrganizationId, and calls ViewModel.RefreshDays.Subscribe without keeping the returned handle. Every data-context switch adds another subscription, and nothing disposes the earlier ones. The lambda also reads the ViewModel property when it fires, not the instance it was attached to. So a stale view model that emits makes the view draw the current model's Days, and each emission can trigger redundant redraws. I'll keep the subscription in a field and dispose it at the start of the handler before taking the new context. I'll also bind the instance to a local, vm, with a pattern match, so the callback draws vm.Days for the model that actually emitted. When the new DataContext is not a ScheduleViewModel, the handler still disposes the old subscription and leaves the field null. Whether the view should also dispose on unload probably needs a separate look.

In the drawing code, ColorConverter.ConvertFromString throws FormatException on unrecognized text. The existing comment already says the strip is added only when the result is non-null. I'll catch just FormatException and leave color null so the event renders without a strip. I won't catch broadly, so other failures still surface. Tests should check that swapping DataContext twice leaves only the latest RefreshDays driving Draw, and that an event with an invalid Color draws without throwing.